The tests for message 2035 (the filtered path through Application.FilterMessage and the path sent straight to WndProc) are unreliable. They set the form to minimized and check right away that the message restores it, but minimizing and restoring are done by the window manager and do not finish at once. As a result, the tests can pass or fail by timing. They should wait for each state change. They should also confirm that the form ends up restored and active, not only in Normal state.

Right now both 2035 tests set WindowState to Minimized and then, with no delay, send message 2035. One test sends it through Application.FilterMessage and the other calls Form.WndProc by reflection. Each then asserts that WindowState is Normal. Nothing checks that the minimize actually happened first. If the form never got minimized, the Normal assertion passes without proving anything. The restore is asynchronous too, so the final check can also run before the window manager has acted. The file already has a Pump helper that runs Application.DoEvents, so I can give the window manager time to work without needing other infrastructure.

I'll add two small helpers and use them in both tests. Minimize sets the state, pumps for 300, and asserts the form really is Minimized, so the precondition is confirmed before the message goes out. AssertRestored pumps for 300, then asserts Normal and that Form.ActiveForm is the same form, because restoring a form the user can't reach is not the behaviour we want. Putting this in helpers keeps the wait and the assertions the same in both tests, so they don't drift apart. I prefer a fixed pump to polling in a loop because Pump already exists and the window manager's work is short. If 300 turns out to be too short on slow machines, that value is the one place to tune.

The follow-up check in the FilterMessage test, that 2036 is not filtered, stays as it is. So do the Close call in the direct-WndProc test and the way both tests get their form, through RunProgram or Open.